For non-Gui product types, the availability of the application control and firewall exclusion component is currently keyed to the ApplicationControl feature. It should instead follow the HIPS (application control) feature, so that the exclusion is offered exactly when that protection is licensed.

In CreateAllKnownComponents, the application control and firewall entry sets IsAvailable by branching on whether productType is ProductType.Gui. For Gui it asks the provider about FeatureId.SetExcsFromFirewall, and for any other type it asks about FeatureId.ApplicationControl. The requirement is that non-Gui products gate this component on FeatureId.HIPS. The simplest fix is to change only the non-Gui branch of that ternary and leave the Gui branch alone. I also need to update the comment above ipmGui so it names HIPS (application control) rather than ApplicationControl.

FeatureId.HIPS probably already exists in the enum and provider, but I should confirm that. I also need to check whether anything else still depends on FeatureId.ApplicationControl for this same component, since those callers would be the other places needing this change. A test should cover two cases. For a non-Gui product, availability should follow HIPS and ignore ApplicationControl. For Gui, it should still depend only on SetExcsFromFirewall.